Pressing the diamond purchase button never reaches the store, because the product purchase call does nothing. Purchases should be forwarded to the store with product and quantity, and the outcome reported. The unpaid-purchase test should confirm the store's answer, not just unchanged diamonds.

Right now `IAPinstance.buyProduct(ID, quantity)` has an empty body. `AnUnpaidDiamondPurchaseGrantsNothing` presses `OnBuyDiamonds`, runs three frames and checks that `Diamond` is unchanged. That check passes without proving anything, since no purchase request is ever made. I'll have `buyProduct` fill a `SelvaNexBillingItem` with the ID and quantity and hand it to `SelvaNex.KNPurchaseItem`. Because `buyProduct` is a static void method and the result comes back through a callback, I'll log the outcome from the callback. The log text will be "buyProduct paid" plus the transaction id, or "buyProduct not paid: " plus the error's Description. I won't change the return type or its callers.

The test will subscribe to `Application.logMessageReceived` and keep only messages that start with "buyProduct". It will run frames until an answer arrives instead of a fixed three, then unsubscribe. Then it asserts the exact message "buyProduct not paid: The payment was not made" and that diamonds stay the same. `RunFramesUntil` probably already exists in the test class, but I still need to check that it gives up after some limit. Otherwise a callback that never fires would hang the test. The expected description text also needs a look, to be sure it matches what the store reports when `PurchasesPaid` is false.